The database load-test form does not really simulate concurrent users today. Every virtual-user thread executes its query while holding the same lock, so only one query runs at a time no matter how many users are configured. The measured throughput therefore says nothing about how the server handles parallel load. The queries should run concurrently while the query counter stays accurate. Closing the form during a test should also stop the test cleanly. It must not leave worker threads running that keep the process alive or throw when they try to reach a window that is already gone.

In VirtualUser each thread loops while TestInProgress is set. Inside a `lock (this)` it increments NbQueries, builds a LienSGBDM.SQLReader for a random entry of Queries with " LIMIT 1" appended, and calls Execute. Because the execution happens inside the lock on the form, all threads are serialised, and the existing comment says so plainly. The only thing that really needs the lock is the NbQueries increment, because UpdateUI reads that count and a bare `++` would race.

So I shrink the critical section to just the increment and move the SQLReader construction and Execute outside it. Each thread has its own RandomGenerator and its own Obj, so nothing else there is shared. I could use Interlocked.Increment and drop the lock. But UpdateUI probably relies on locking `this` when it reads the count, and keeping the lock keeps that contract intact. Whether SQLReader and the connections it uses can actually run in parallel still needs checking in LienSGBDM. If they share a single connection, real parallelism could fail there.

Parallel workers make shutdown more important. The threads are created as foreground threads, so closing the form while a test runs can keep the process alive. I mark each one IsBackground when it is created. I also override OnFormClosed to call StopTest when TestInProgress is still true, and then call base. That stops the loop and the timers. A worker whose query is in flight can still fail after the form is gone. Its catch block calls BeginInvoke, which throws InvalidOperationException once the handle is destroyed. I wrap that call and swallow only that exception, since StopTest has already run or the form no longer exists.

Tests should check three things. With several virtual users, queries overlap in time rather than running one at a time. NbQueries matches the number of queries issued. Closing the form mid-test ends the test without an unhandled exception and without a lingering process.